When the last remaining history slice is removed, the history position is left at 0 even though the list is now empty. It should go back to the same "no position" state that Purge leaves behind, so that later navigation and adds see a consistent empty history.

The removal path takes the last slice at pos = Count - 1, keeps its Traveler, removes it, and sets mHistoryPos to pos. That index now equals Count. GoToPos ignores that value, and AddSlice finds nothing ahead of it to chop, so it simply appends. When the list had one entry, though, pos is 0 and the list ends up empty with the marker at 0. Elsewhere an empty history goes with -1, as right after Purge, and the null-Traveler case covers that. A marker of 0 with no entries is probably never expected by code that reads mHistoryPos.

The fix is to set -1 when the list becomes empty and keep pos otherwise, so the non-empty behaviour stays the same. I only reword the comment to match. A test should remove the only slice and check that the position is -1, the same as after Purge. It should then add a slice and check that it is appended at index 0. A second case with two slices should confirm that the marker still ends up at 1.